Arcs built in the MFG helper come out degenerate. Their start and end angles are always equal, so the arc spans nothing and the intended curve between its two endpoints is lost. The arc should run from its first point to its second so exported or presented geometry is correct.

The code finds the arc's center and sets Radius to the distance from pt1 to that center. It then computes radiusSt with GeometryUtil.CircularRotateAngle at pt1. It computes radiusEd with the same call, also at pt1, and the comment there even says both angles are taken at pt1. So StartAngle always equals EndAngle, and every arc has zero sweep. That looks like a copy-paste slip rather than intent. The fix is to take the end angle at pt2 and update the comment to match, leaving the center, radius and start-angle logic alone.

Radius stays measured to pt1. If pt2 is not exactly on that circle, its angle is still a sensible direction, so that is probably fine. Whether the sweep direction matches what consumers expect still needs a look at how StartAngle and EndAngle are read downstream.

A test should build an arc from two distinct points and assert that StartAngle and EndAngle match the angles of pt1 and pt2 about the computed center. In particular, it should check that the two angles are not equal.